The standalone layer no longer builds against the current CodeRush and ZenmeRix assemblies. The settings service that translates CodeRush's Visual Studio version into our own version enum still uses member names with underscores (VS_2005 through VS_2017, plus VS_14), and it imports a ZenmeRix parser namespace it no longer needs. I want this file to compile again. Each supported Visual Studio version from 2005 through 2015 should still map to its counterpart, anything else should report Unknown, and "version at least" checks should keep working, so that version-dependent behaviour in the standalone tools stays correct.

The version translation is a switch that maps each CodeRush.Core.VisualStudioVersion member to the same-named VisualStudioVersion member and falls back to Unknown. The enum members it names are VS_2005, VS_2008 and so on, plus VS_2017 and an odd VS_14, and those names no longer match the assemblies we build against. The enums now probably spell the members VS2005 through VS2015 and no longer have a 2017 or VS_14 entry, so those two cases can't stay. I'll rewrite the switch with the new names for 2005, 2008, 2010, 2012, 2013 and 2015. Anything else goes to the existing default of Unknown. I'm not adding made-up members just to keep the old cases alive. The DevExpress.ZenmeRix.Parser.StructuralParser using goes too, because nothing here needs it and keeping it risks name clashes.

VersionAtLeast is a plain >= on the enum, so it depends on the declared order. The summary comment explains how VS_14 compares by position. With VS_14 gone that note is stale, so I'll cut the comment down to say that comparisons follow declaration order. One edge case to check: Unknown's position relative to the real versions decides what VersionAtLeast returns when the version is unrecognised. That behaviour doesn't change here, but it should be confirmed rather than assumed.

Other files in the standalone layer break against the same assemblies and need fixing alongside this one. Where ParserServices.GetParserVersion is called, the version is now cast explicitly to the Common enum. CreateElementBuilder takes no language argument. Line comments use CommentType.SingleLine. Ambiguous Expression and Project names get aliases, and CodeRush.Initialized is fully qualified. A test should check that each of the six supported versions maps to its counterpart, that an unlisted value returns Unknown, and that VersionAtLeast orders VS2010 below VS2015.